Barcode equipment search no longer fits the current application configuration and models. It looks up thumbnail settings through module-key constants that do not match the keys tenants now store. It also builds the thumbnail folder with Windows backslashes, and it compares unit numbers against local file names that still carry their extension. The result is that thumbnails, status texts and IDM/BHL image links come out wrong or fail to load. Barcode search should read the same configuration keys as the other equipment search handlers and show the right thumbnail for each unit, falling back to the default image when there is none.

Right now the barcode search reads its thumbnail settings from `appConfig` by matching `ModuleKey` against constants on `ApplicationConfiguration`. These cover the image provider, image path, API path, the IDM list code, description and approved-only flag, the BHL developer id, user and password, and cycle-count show-expired. The sibling search handlers are being moved to one shared set of `Key` names: `ThumbSource`, `ThumbLocalUrl`, `WebAPIBase`, `IDMService`, `IDMTokenService`, `IDMEnabled`, `BHLDomainName`, `BHLUsername` and `BHLPassword`. Each `SingleOrDefault(...).Value` here dereferences its result at once, so if a constant has no matching row the search throws before it reaches the database. I will switch this handler to match on `Key` with those same literal names so that all the handlers read identical settings. The show-expired flag will read `ShowExpiredUnit`.

The thumbnail folder is currently built by appending `\\EquipmentImages\\Thumbnail\\`. The other handlers are moving to forward slashes, and I will do the same, so the path comes out as `ThumbLocalUrl` plus `/EquipmentImages/Thumbnail/`. The default file is still that folder plus `default.png`. The fallback link is still `WebAPIBase` plus `api/Equipment/GetThumbnailByLink?filePath=` plus that default path. The folder also feeds `Directory.GetFiles` in the local branch, so I should check that whatever the tenant stores in `ThumbLocalUrl` works with forward slashes on the host.

In the local branch, `fileNames` comes from `Path.GetFileName`, which keeps the extension. The names are probably compared against unit numbers further down. If so, a file like `UNIT.png` never equals `UNIT`, and every unit falls back to the default image. I will use `Path.GetFileNameWithoutExtension`, as another handler does. One difference to keep in mind: that call strips only the last extension, while the second handler splits on the first dot and lowercases the name. A unit number with a dot in it, or a difference in case, could therefore behave differently between handlers. I will leave case handling alone here, but it is worth checking against real data.

In the IDM/BHL mapping loop, the entry for each unit is found with `x.docCode == unitNos[j]`. The returned items are probably keyed by file name rather than document code now, so I will match on `filename`. If nothing matches, the existing default-thumbnail path still applies. `SingleOrDefault` will still throw if two entries share a file name, so I need to confirm that names are unique per unit.

Two model mismatches also need attention. `Equipment` is probably ambiguous now with another type in scope, so I will qualify it as `Model.Application.Equipment`, both in the list and where each row is built. The status lookups filter `localResources` by `Key` and select `Text`. The resource model probably exposes `ResourceKey` and `ResourceValue` instead, and I should confirm those names. The "144" and "138" prefixes and the fallback to the raw database value stay as they are. The `ApplicationConfiguration` constants may become unused and deserve a look afterwards.

A test should configure the new keys and point `ThumbSource` at local, with a folder holding `default.png` and a file named after a returned unit. It should check three things: that the matching unit gets its own thumbnail, that the others get the default link, and that the status texts resolve through the resource keys. A second case with IDM or BHL should confirm that items are matched by `filename`, and that an unmatched unit receives the default link.